The Initialize-* model cmdlets, such as Initialize-VersionList, name their verb through VerbsCommon.Initialize. PowerShell defines Initialize under VerbsData, so these cmdlets probably don't build or register correctly. They should use the standard verb class, and leftover imports should be tidied.

InitializeVersionList declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so this reference is probably the cause of a build failure. Switching to VerbsData.Initialize keeps the cmdlet name Initialize-VersionList, so users see no change. I could write the literal string "Initialize" instead, but the other cmdlets in this set use the verb classes, and VerbsData keeps them consistent. ConfirmImpact, OutputType and the class body stay as they are.

The same fix applies to the sibling cmdlets, such as View, VdsUplink, VirtualEndpoint, SegmentSubnet and Service. While I'm in each file, I'll drop the EvteTo.Binding.OpenApi.Model.Json import, which is probably unused. I'll also remove the unused binding imports in the other-style files. A test should pin that the module builds and that Get-Command still lists Initialize-VersionList with its mandatory AcceptableVersions parameter.